The host's mode checks cover guild, options, friends and arena, but not the world boss. Only the first battle-starting check gets a working lobby: once a battle begins, the lobby scene is no longer loaded, so any later check has nothing to run from. I want a world boss check that goes from the lobby's challenge popup to the boss map, picks a boss, and tries entering a room when none is open. It then creates a room, has a second player join and ready up, and starts the fight. The world boss mode should load just as the arena does.

Right now the entry point registers the UI prefabs and fetches the UIMainLobby script once. It wires the top bar's cost entries once and then chains the jobs. Each Job only opens the lobby view, waits 30 frames, clears EngineLoop.LastException and runs a parameterless job. Arena ends by starting a PVP battle, so the lobby scene is gone by the time anything after it runs. The lobby script captured at the start also belongs to the old scene. Adding a world boss job after arena would therefore fail for reasons unrelated to the world boss.

I'll make Job bring the lobby back the way a battle's end does. If Application.loadedLevelName isn't DefineBase.EXLOAD_MAIN, it calls SceneManager.LoadLevel for it. It then runs frames until that level is loaded and UI_Manager holds a main lobby instance, with a cap of 600 frames. After that it fetches the lobby script fresh and passes it to the job, so jobs take a UIMainLobby instead of closing over a stale one. Options and friends simply ignore it. A reloaded scene probably brings a new top bar, so the cost-entry wiring moves into Job. I also wire the top bar itself, because the mode screens switch it. Doing this per job rather than once is the point.

Reaching the world boss goes through the lobby's DEFENCE_MODE menu, which opens the common popup's challenge page. I'll put that in a small Challenge helper and send it OnWorldBoss. The map needs a prefab, so I register UI_WORLD_BOSS_WORLDMAP with a builder. The builder adds a UILabel under the boss slot template's Name child and deactivates the template. UIWorldBossWorldMap.Open clones that template once per boss, activates each clone and sets its label to the boss name. I find the clones as the parents of the map's UILabels. GetComponentsInChildren skips inactive objects, so the template isn't counted. Open builds slots only on the first open, which is fine for a single pass. Sending OnSelectBoss with the first slot should set GlobalVariables.g_cWorldBossInfo and open the join info screen.

Rooms need a TCP peer. I start the RoomServer once, kept in a static so reruns don't open a second listener, and point TCPInstance.STR_TCP_IP and USHORT_TCP_PORT at it. With no room open, OnEnterRoom should raise a popup. I wait up to 300 frames for a non-empty title, log it and close it. OnCreateRoom should then land on EUI_WORLD_BOSS_ROOM with a room number and the owner flag. For the second player, I register a RoomPlayer and connect a plain TcpClient. It sends a join request and then a ready request, each framed as length, protocol, a body-type byte of 1 and a protobuf body. I wait until TCPInstance.m_dicUserReady marks that player ready, then call the room's OnStart.

I could drive the second player through another game instance, but that is far heavier. A raw client exercises only the server's relay to the owner, which is exactly what the owner's ready check depends on. The client sits in a using block, so it stays connected until the mode loads and then closes.

A run should show every job reporting done, with world boss coming after arena. That ordering pins the scene-reload path in Job. The world boss log should list the named boss slots, the picked boss and its element, and the screen moving to join info. It should also show a titled popup for entering with no room, and a created room with the owner flag set. The member count should reach two with the second player ready. Finally, Loads should succeed for eGAMEMODE.WORLD_BOSS with no exception swallowed along the way.